The 2D route viewer's container cannot resolve the underfloor-heating preview service. The SKBitmap render service it depends on is never bound, so resolving it fails at runtime. The viewer should wire the Preview services the same way the routing library does, so previews work.

Today the viewer's installer registers the Preview assembly by convention. It takes every class in the UnderfloorHeating.Preview.Services namespace with its default interfaces, as transient. The preview service needs an SKBitmap render service, and that binding is not picked up by the namespace scan. Probably it lives elsewhere or needs explicit wiring. So resolution fails. The Preview project already has its own Installer that binds everything it needs, including the render service. The routing library's Module.Initialize installs that Installer rather than scanning.

I could add one more Register call for the render service by hand. That would duplicate knowledge the Preview installer already owns and would drift whenever Preview changes. So I install UnderfloorHeating.Preview.Installers.Installer directly and leave the Common and other registrations as they are. I still need to check that the installer doesn't register anything the other scans also register. A test should build a container the same way and resolve the preview service and its dependents.